Splitting fixed-width text into columns gives wrong results and can crash. A field that ends exactly at the last character of a line loses its final character. A start position of 0 or beyond the line end throws an exception. Non-numeric start or length cells also throw. Fields should extract exactly their 1-based range. Fields past the line end should come out empty, and bad input should be tolerated.

In the extraction loop, column 1 holds a 1-based start and column 2 a length, and `length` is the line length. The current check treats `intFromString + intFromString2 < length` as "fits". With 1-based starts, a field fits when `start - 1 + len <= length`, so the bound should be `<= length + 1`. As written, a field that ends on the last character drops into the clipping branch. That branch sets the length to `length - intFromString`, which is also off by one, so the last character is lost. If the start lies well past the end, the clipped length goes negative and `Substring` throws. The guard only rejects negatives, so a start of 0 reaches `Substring(-1, ...)`. I'll reject starts below 1 with `ErrorMarker`. The fit bound becomes `<= length + 1`. The clipped length becomes `length - start + 1`, floored at 0, and returns an empty string when nothing remains, so `Substring` never sees a start past the end.

Elsewhere, two `int.Parse` calls can throw on a cell the user left blank or garbled. In the row-trimming code, I'll use `TryParse` and simply return if column 2 isn't a number, leaving the model untouched. For the last row's start position, I'll use `FileHelper.ParseInt` with a default of 1, matching how the loop already parses cells. Tests should cover several cases. A field ending exactly at the line end should keep its last character. A field overrunning the end should be clipped to the remaining text. A start past the end should give an empty cell, a start of 0 should give the error marker, and non-numeric cells should not throw.